Once the cached SMS service client faults, every later SMS call keeps getting the same broken client and fails until the process restarts. The shared client accessor should notice a faulted client and hand out a working one, so SMS sending recovers by itself.

The accessor keeps a single static client in `_instanceSvr` and builds it with a double-checked lock, but only when the field is null. A WCF client that faults, for example after a timeout or a transport error, stays in `CommunicationState.Faulted` for good. Because the field is no longer null, both checks skip creation, and the dead channel is returned forever. I will treat a faulted state like a missing instance in both the outer and the inner check. The inner check matters, because another thread may already have replaced the client while this one waited on `locker`.

Before building the new client, I call `Abort()` on the faulted one rather than `Close()`, since `Close` on a faulted channel throws. Then I null the field and let the existing construction code run again. I am deliberately not handling `Closed` or `Closing`. Those states could still reach callers, and callers may also hold the old reference while it is being replaced. A test should fault the client, call the accessor, and check that it returns a different, non-faulted instance, and that concurrent callers get only one new instance.